GetColumns in the ADO schema datasource can run before the XML schema document has been loaded, so column lookups fail or return nothing. Another call can also see a half-built document. Column lookups should work no matter which method is called first.

LoadSchema returns early when doc is non-null. Otherwise it creates a new XmlDocument, assigns it to doc straight away, clears the resolver, and only then loads schemaFilename. Two problems follow. First, GetColumns queries the document for the table by @name, and by @schema when the table has one, without calling LoadSchema, so it depends on some other method having loaded the schema first. Second, because doc is set before Load finishes, another caller that reaches LoadSchema in that window, or a later call after Load throws, sees a non-null doc, returns early and queries an empty document.

I'll build and load the document into a local variable and assign doc only once Load has succeeded. A failed load then leaves doc null and gets retried. I'll also call LoadSchema at the top of GetColumns. This does not add locking, so two callers may each load the file once, which is acceptable. Tests should call GetColumns on a fresh instance and expect the columns, and should check that a failed load does not leave an empty cached document.